Several local variables in the vehicle systems have names that no longer match what they hold. This makes the code harder to read and easy to misread. A lookup for VehicleUpdateColliders is named as if it were a "cover" collider. A VehicleWheelEvent buffer lookup is named after wheel data. A linear speed limit is labelled as an inverse angular one. Rename these locals so each name describes its contents. Behaviour must not change.

In the vehicle update system, the ComponentLookup for VehicleUpdateColliders is called vehicleCoverUpdateColliderLookup, and the BufferLookup for VehicleWheelEvent is called updateWheelDataBufferLookup. The second name is easy to confuse with the real vehicleUpdateWheelDataLookup declared next to it. The per-entity query element is also named vehicleCoverUpdateCollider. The "Cover" part is unclear and matches no type. I'll rename these to vehicleUpdateCollidersLookup, vehicleWheelEventBufferLookup and vehicleUpdateColliders so each follows its component type. The two lookups are passed by ref into a call further down the loop, so those arguments need the new names too. Only the variable names change. The argument order and the types stay the same, so the callee's signature is probably untouched, though I'll check that no other references use the old names.

In the friction code, invAngularVelocityLimit is AngularVelocityLimit multiplied by the wheel Radius. That is a linear speed, and it is compared against absFrictionSpeed.x. Nothing about it is inverted, so linearVelocityLimit is the accurate name. The arithmetic and the frictionSlideDelta > 0 check stay as they are. No new tests are needed for renames. The existing vehicle behaviour tests, if there are any, only need to compile and pass unchanged.